The test suite keeps pulling several locals out of one tuple, as in `var (host, guest) = (tdm.Players[0].Root, tdm.Players[1].Root);`. These lines are long and hard to scan, and a mismatched pair is easy to miss. Each local should be declared on its own line so the tests are easier to read and review. Behaviour must not change.

In this file, two spots build a tuple just to split it into locals right away. One takes `host` and `guest` from `tdm.Players[0].Root` and `tdm.Players[1].Root`. The other takes `people` and `cash` from two `GetComponentInChildren` lookups, and that line runs very long. The tuple does nothing here. It only packs values that the deconstruction unpacks at once, and the reader has to match each name to its value by position. I will give each one a plain `var` declaration with the same expression, in the same order. That keeps evaluation order and types as they are, so no test result should move. The same pattern appears in the other test files, including the three-way `host, guest, third` split, so I am changing them together to keep the suite consistent.

I am leaving the tuple forms inside `Assert.Equal` as they are, for example `(2, 2, 2, true, "Cash", "100", 1)`. There the tuple is the thing being compared, not a way to declare locals. Since this is only a refactor, the check is simply that the existing tests still compile and pass unchanged.